The map test file's comments still carry old planning tags. The file header says "issue 9", and each test's comment opens with "Job 35" through "Job 39". Those numbers refer to a work plan that readers of the tests neither have nor need. The tests should stand on their own and be described only by what they check. Please remove these references so that each comment starts with the behaviour it pins down, and keep the wording and the facts the comments give (zoom limits, drag distances, messages) exactly as they are. No test's behaviour should change.

The test class MapTests covers the world, region and resource maps. Its header comment opens with "World map jobs (issue 9):" and then lists what the file covers: MainBottom's map button, cFormBtnSet, castle info and development, regions, resource areas and the kingdom choice. Every test's leading comment starts with a tag such as "Job 35:", "Job 36:", "Job 37:", "Job 38:" or "Job 39:" before it says what the test asserts. The tags group the tests by a plan that exists outside the code. A reader meeting "Job 36" learns nothing about CastleIconShowsInfoAndDevelopsTheCastle or DevelopingATraitOfZeroCostsNothing. The numbers also go stale as soon as that plan is renumbered or dropped.

I want the comments to read as plain descriptions. I'll drop "(issue 9)" from the header and the "Job N:" prefix from each comment, and capitalise the first word that follows. For example, "the map button offers…" becomes "The map button offers…". I'll leave the rest of each sentence alone. The comments hold concrete facts the tests rely on, and rewording them risks quietly changing what they claim. Those facts include the pinch zoom of 0.0005 per pixel within 0.24 to 0.53, the 300 px drag at speed 100, 1/60 s frames and zoom 0.53 giving 531 px, and the Map2D layout of 2x2 pages of 2048. The continuation lines of the multi-line comments stay as they are.

I could keep the grouping some other way, for instance by turning the job numbers into region markers or Trait attributes. That would keep the external plan's vocabulary in the code, which is the thing I want gone. The test names and the header's own list already group the tests by feature, so nothing real is lost. Nothing in this file needs to be reordered either.

The edge cases are small but real. I'll touch only the comments that carry a tag. The TapPopup helper and the comment above the caption layout assertion have none, so they stay. I'll check that no comment keeps a dangling colon or a lowercase start. I'll also check that I catch every "Job" tag in this file, not only the first few. Because I change only comment text, the [Fact] methods and their assertions stay the same. The reference in the header to stubs/GameServer/data/server.txt and to the GameData tables is useful information, not a plan tag, so it stays too.

The same numbering probably appears in other test files or notes in the project. Those likely get the same cleanup so the convention is consistent, but I should look for them rather than assume. If any documentation maps job numbers to these tests, it would need updating or removing, and that also still needs a look.

No new test is needed, because behaviour doesn't change. What matters is that the suite still builds and every test in MapTests passes unchanged. A quick search of the file for "Job " and "issue" afterwards should come up empty, which confirms the cleanup is complete.